Remote asset bundle loading leaks the loading object. The request is never released on the error path, the success path, or when the bundle is already registered. Also, a bundle can be stored before the request has finished. Loading should release its resources on every path and register only completed bundles.

Right now, once the check of loadingClass passes, the method returns false on error. Otherwise it adds loadingClass.assetBundle to loadedMachines when bundleName is not already a key, and returns true. None of these paths calls Dispose on loadingClass. Since this is probably a WWW-style object holding native memory, each load leaks. Reading assetBundle before isDone is also risky: the bundle may not be ready, and a bad or null entry could end up in the dictionary.

I'll call Dispose on every exit from the block: the error return, after the add-or-retry branch, and when the key already exists. I'll only add to loadedMachines when isDone is true. If it is not done, I'll start a fresh LoadFromCache coroutine with the same URL, bundleName and version, rather than wait on an object I'm about to dispose.

A test should check that Dispose runs on each path, that an unfinished load never reaches the dictionary, and that the retry does not end up adding a duplicate key.